When several attachments put their hash and MIME type into an XML file with repeated elements of the same name, the values all land in the first element. Each attachment should fill the next still-empty element in turn, so every file's hash and MIME are recorded.

The loops that place Hash and Mime walk the candidate nodes and pick the first one whose value is empty and which meets _placeHashCondition or _placeMimeCondition. The emptiness check reads refSignedIdNode.Value. For an element node, Value is always null, so the check never rejects anything. Once a node has been filled with InnerXml, a later attachment still sees it as empty. The loop probably stops at the first match, so the second attachment overwrites the first one's hash instead of moving on to the second element.

I want to test the element's text content, so I check InnerText instead. An element that is already filled is then skipped. The condition check stays as it is. The related add-in code makes the same Value mistake and also writes through Value, so it needs the same fix, with the write going to InnerText. A test should send two attachments into a description holding two File elements, each with empty Hash and Mime children. It should then assert that each pair holds its own file's SHA-256 base64 hash and MIME type, in order.